When a customer on a phone set to Thai chooses a later pickup time, there is no check that the backend gets the same moment the customer picked. The Buddhist calendar could shift the year or garble the time as it is formatted or parsed. We want coverage for the Mitenex app's order flow proving that a chosen pickup time such as noon tomorrow arrives unchanged and appears on the basket, whatever the phone's culture.

The server-side tests already start each app through its ApplicationBootstrapper and drive the real services, for example OrderThroughTheAppsServices for the sign-up-to-order flow. None of them sets a pickup time under a non-Gregorian culture. Somewhere between SetPickupTimeAsync and the backend, the DateTime is probably turned into text. If that happens with the current culture instead of the invariant one, th-TH would write the year as 543 years ahead, or a different pattern, and the round trip would land on the wrong date or fail. I want a test that pins the behaviour from the outside rather than guessing where the formatting lives.

The plan is to start Mitenex, take IOrderService, and create a pickup-station order with CreateOrderAsync. I switch CultureInfo.CurrentCulture to th-TH only around the SetPickupTimeAsync call with TimeMode.Advance, then restore the old culture in a finally block so other tests are not affected. For the wanted time I use DateTime.UtcNow.Date plus one day plus twelve hours. That is always in the future and free of minute or second precision, so a rounding step cannot cause a spurious failure. The test asserts that the returned order's TimeWanted equals that value exactly. Whether "at the store" means store-local time versus UTC still needs a look at how the service converts it. If the assertion fails, I fix the formatting rather than loosen the test.